The bet-submission coroutine in mainLogicATwo3 uses names that mislead whoever reads it. The field that steps through the advance-bet selected times is called as if it held a date, when it is really a position in advBet.selectedTimes. The local that holds the draw time sent to the server is called "tomor". The incremented draw id is called "tester". These names make the ticket-sending and printing path hard to follow and easy to misread when debugging. I want them renamed to say what they hold, with no change in behaviour: same form fields, same values, same logging, same printing.

Right now sendInfoAPI checks whether advBet.selectedTimes has any entries. If it does, it takes the entry at the advanceDate position, parses it with DateTime.Parse, formats it as "HH:mm" into a local called tomor, logs it, and increments advanceDate. If there are no entries, tomor falls back to datetime3. The method then parses currentdrawid into an int named tester, adds one, and posts tomor as "drawtime" and tester as "drawid". Later, on a non-"False" status, it calls Print.GenerateFile(tomor). Elsewhere in the file, advanceDate is reset to 0 just before cancelbetClear().

None of these names match their content. advanceDate is an int index that gets incremented per call. tomor suggests "tomorrow" but can hold any selected time or the current datetime3. tester is simply the next draw id. I'll rename them to advanceIndex, drawTime and nextDrawId. This is a pure rename. I'm not tempted to restructure the flow, for example by checking the index against the list bounds or folding the increment into the parse, because that would change behaviour under an unrelated heading. If the index can overrun selectedTimes, that deserves its own look.

Every reference has to move together. That covers the field declaration, the reset to 0, the indexing and increment inside the if branch, the Debug.Log calls that print the selected time, the draw time and the id, the two form.AddField calls, and the Print.GenerateFile argument. advanceDate is private and the two locals are method-scoped, so nothing outside this class should be touched. It is still worth searching the project for the old field name in case reflection or serialized references exist. The field isn't marked for serialization, so the rename probably doesn't affect any scene or prefab data.

A check should confirm that submitting with several advance times selected still posts each formatted time in order, with drawid equal to currentdrawid plus one. It should confirm that with no advance times the posted drawtime equals datetime3. It should also confirm that the printed file receives the same draw time that was posted, and that after the reset path the next submission starts again from the first selected time.